The music album-art migration still writes each thumbnail JPEG through the current thread's WPF dispatcher and tracks success with a separate flag, unlike the photo and video thumbnail migrations. This ties a data-migration step to WPF threading for no clear reason. The art write should run directly and in order, and the handling should match the other migrations. A failed write must still leave the row's embedded album art in place.

Right now the album-art loop wraps the JPEG encode and save in Dispatcher.CurrentDispatcher.Invoke. A try/catch inside that call sets a local saved flag, and only when saved is true does it set AlbumArtLocalPath and clear AlbumArt. Since the dispatcher belongs to the current thread, the call probably just runs at once. The wrapper and its System.Windows.Threading import add a WPF dependency and an extra layer of indirection, and buy nothing in return. The photo and video migrations are being reduced to a plain block that rethrows on failure, so the music one should follow the same pattern.

I'll turn the delegate into an ordinary block and drop the flag. The inner catch will keep its Trace line and then rethrow. The outer per-row catch { } already swallows exceptions, so a failed write skips the assignments that follow. AlbumArtLocalPath is left unset and the AlbumArt bytes stay. I'd rather rethrow than keep the flag, because that matches the sibling files and the failure path is simply "nothing after the write runs". The path assignment then comes right after the block, and AlbumArt is still nulled only after the path is set.

A test should check two cases. When the save fails, the row's AlbumArt is unchanged and AlbumArtLocalPath is not written. When it succeeds, the file exists, the path is stored and AlbumArt is null.